Several game-flow tests drive the same taps twice: the tower ranking has one test that opens it and checks its rankers, and a second that opens it again only to press back. Each run is slow, so the duplication costs suite time for no extra coverage. Some tests also check server-side bookkeeping, such as the user's BP after a refused boss, instead of what the player sees. The tests should keep covering the same visible behaviour: the refusal message, the ranking's rows and the return to the floor. They should do it in fewer runs, and each check should be about the screen.

StageBossAboveTheBpMaximumIsRefused raises boss 1011's bp_use to 5 and then checks two things. First, the run ends without an unpressed tap and with the "This battle needs more BP than your BP maximum." window on screen. Second, run.Server.State.User.bp is still 3. That second check reads the fake server's state, not the game. The refusal message is the behaviour that matters, so I drop the BP check and cut "no BP spent" from the comment. Other files are getting the same treatment: a level assertion and an unlocked-ids assertion are going away. So the direction is to assert on the screen and on served calls where they are needed, and not on internal server fields.

The two tower ranking tests share the same three taps, and the second only adds onClickBackButton. Merging them into one run saves a full startup. The catch is that once the back button is pressed, run.Screen shows the floor, so the rankers' rows are gone by the end. I need the screen as it was right after the OnClickRanking tap. ResultShown(run, 8000, "[host] tap TowerQuestSelect.OnClickRanking") probably gives me the screen printed after that tap and before the next one. I check "  Partner A" there and confirm the ranking error text is absent. Then I check "  Floor 1" on the final screen and make sure "  Partner A" is gone. The room-search tests in another file follow the same idea by capturing console output between "[host] tap" markers.

The merged test has to pin down all four facts from the old pair. It also has to fail clearly if the ranking snapshot is missing rather than passing on the wrong screen. The old test relied on RunToEnd(8000), and the new one keeps the same 8000 budget for that snapshot.